The close-register (cash drawer) printout shows the store name only when the business has multi-store turned on. Businesses want to choose whether the store name appears on that printout on its own terms, without having to turn multi-store on or off.

The BusinessSettings enum is an int [Flags] type, and each member has its own power of two. The last member in use is CombineItems at 268435456, and the summary comment gives 536870912 as the next free bit. Today the close-register receipt code, in both the HTML builder and the custom receipt generator, centres store.Name only when MultiStore is set. So the display choice is tied to an unrelated setting. I'm adding a dedicated flag on 536870912 rather than reusing or overloading MultiStore. Obsolete bits have to keep decoding, so I can't shift anything. I'll update the comment so it says bit 30 is the last one left before the sign bit.

Both receipt paths switch to the new flag. The HTML path has a comment saying store is read only when the setting is on and that a null store is tolerated only when it is off. That now depends on the new flag, so I still need to check whether store can be null when multi-store is off but the new flag is on. The settings UI probably needs a toggle too. Tests should check that the name prints only when the new flag is set, whatever MultiStore is, and that stored values without the bit decode unchanged.